The vehicle upgrade bounds are hard-coded in the Vehicle class: each upgrade track is set to 1 in the constructor, and the max-upgrade check compares against 7. Tuning the upgrade range means finding these magic numbers by hand. They should come from the shared game constants so the limits stay consistent everywhere.

Right now the Vehicle constructor sets TopSpeedUpgrades, TireUpgrades, SuspensionUpgrades and SpinUpgrades to the literal 1. The max-upgrade property takes the minimum of the four levels with UnityEngine.Mathf.Min and returns true only when that minimum equals the literal 7. The bounds live only as literals and comments, so any other code that clamps or displays upgrade levels probably repeats the same numbers. I plan to use the Constants class, with VEHICLE_MIN_UPGRADE for the starting level and VEHICLE_TOP_UPGRADE for the ceiling. I still need to confirm both names exist there with values 1 and 7, so behaviour stays the same.

I keep the equality check rather than switching to >=, because that would change behaviour if a level ever went past the top. The doc comments still say 1 and 7, so they may need rewording to refer to the constants. A test should pin down two things. A new vehicle starts every track at the minimum. Max upgrade is true only when all four tracks reach the top, and false for levels like 7, 7, 7, 6.